When a report is opened in the main window's explorer, only its grid appears on the right, next to the server tree. There is no way to see or change the report's filter there. The report always loads with whatever filter it was opened through, so you cannot narrow it, for example to a single promotional code, without leaving the explorer. Show the open report's filter fields above its grid, and let the user load the report again with the values they entered. A report with no filter should offer nothing to load.

Today ExplorerView puts a TreeView in the first column and, after a GridSplitter, the ReportGridView in the third. Selecting a node opens the report. ShowReport either swaps in a new grid when ReportData changes or refreshes the rows. The controller keeps CurrentFilter, which the report was loaded through, but nothing in the view exposes it. The user cannot see or edit filter values, so a report cannot be narrowed from the explorer.

The controller side is being extended alongside this. It builds a FilterLayoutItemsViewModel over CurrentFilter when a report opens, and it is null when there is no filter. Its ApplyFilter saves the panel's values into the filter and calls LoadReport. It also counts loads, so an older load that finishes late does not overwrite newer rows. That means the view does not need to understand filters. It binds a LayoutItemsView to controller.FilterLayout through DataContext and hands a Load button's click to Run(controller.ApplyFilter()), the same way other async controller calls are run. I prefer this to building filter editors in the view or reloading whenever any value changes. The layout-items machinery already renders per-property fields, and an explicit Load keeps the user from firing a server query on every keystroke.

For layout, I replace the grid in column 2 with a DockPanel. The filter panel and the button are docked to the top and the grid fills the rest, so the splitter and tree column stay as they are. The button is left-aligned with a small margin and starts disabled. In ShowReport I set the panel's DataContext and enable the button only when FilterLayout is not null. I do this before the check for a changed ReportData, because the filter layout is rebuilt when a node opens even if the grid would be reused. When no report is open, or a report has no filter, the panel is empty and Load stays disabled, so ApplyFilter is never called with nothing to apply. The class summary needs updating to mention the panel and the Load button.

Edge cases. The user might click Load twice, or open another node while a filtered load is in flight. The load counter and the node/server check in the controller should drop the stale result. ShowReport runs again when the new rows arrive, so the panel rebinds to the same layout harmlessly.

A test should open a report with a filter, such as promotional codes, and set a field in the filter panel's group. It should check that the layout reports a change, call ApplyFilter, and then assert three things: the filter carries the value, only the matching row is shown, and the layout is no longer marked changed.